The GenerateQRCode action returns an SPGetListItem link for each file, but the link is wrong: ListId gets a folder path and file name, not the list's ID, and there is no item ID. Anyone opening it lands on a broken form rather than the file's list item properties.

Right now SPGetListItem is built by combining "/_layouts/15/listform.aspx?PageType=4&ListId=" with the folder-relative path from saveResult.FolderLibraryRelativeUrl plus file.Name, and then the leading slash is stripped with Substring(1). The result is a ListId holding a path, and that is not a GUID. The ID parameter that listform.aspx needs to find the item is missing. So the display form can't resolve the item. UrlUtility.CombineUrl is also the wrong tool for joining onto a query string, because it treats the value as a path segment.

I'll build the string directly with interpolation: ListId from list.Id and ID from file.ListItemAllFields.Id. I'll keep the relative form with no leading slash so callers see the same shape. I still need to check that list is in scope at this point and that ListItemAllFields is loaded before this runs, or reading Id will throw. A test should check that the link contains the list GUID and the item's integer ID.